Reading or writing a single setting in the GrdFelde table is slower than it should be. Every call to Lesen, and to the routine that saves a value, fetches every row of GrdFelde and walks through them until GrdNummer matches the requested key. As the table grows, each lookup gets slower. The database should do the filtering and return only the matching row. Results should not change: Lesen still returns "" when the key is absent, and saving still updates an existing key or creates it when it is missing.

Today SQL_GRDFELDE selects GrdNummer and GrdInhalt from the whole table. Suchen then moves through the recordset, comparing each GrdNummer to sFeld with OrdinalIgnoreCase, and stops on the first match. A comment explains the reason for this: no value is ever put into the SQL text. Lesen and the save routine both depend on the recordset sitting on the matching row when Suchen returns. Lesen reads GrdInhalt from that row, and the save routine calls Edit when there is a match and AddNew when there is not. So every read or write brings the entire table to the client.

I want to keep values out of the SQL text, so I am not building the statement by concatenation. Instead I add "WHERE GrdNummer = ?" to the constant and pass sFeld as a bound value through the longer form of oRS.SQL, with 0 and then the value. Other callers in the project are moving to that same form for their per-key lookups. The purpose of the 0 is unclear to me, so I am copying how those callers use it. Once the query returns only matching rows, Suchen is not needed. An empty result means oRS.EOF, and any non-empty result already leaves the recordset on the first match.

One thing needs a look. The old match ignored case, but now the database decides how GrdNummer is compared, and that may depend on case. If keys are ever stored or requested in different case, a save could add a second row instead of editing the existing one. Duplicate keys behave as before, because the first row wins. Tests should cover four cases: Lesen on an existing key, Lesen on a missing key returning "", saving an existing key editing that row without adding one, and saving a new key adding exactly one row.